The amended return screen has four problems. The federal income label reads a different field from mt_form2 than the federal income the rest of the screen uses. The amended adjusted gross income adds the subtraction total when it should take it away, so taxable income comes out too high. If the amended values fail to save, for example because a box is not a number, the screen still moves on as if the save worked. If reading the original return fails, later queries keep reading the amended copy. Each of these gives the user wrong figures or hides a lost save, so all four need fixing.

At load time the screen selects mt_agjgross_income from mt_form2 and shows it in lblFedAgjgrossIncomeElrevan. That label stands for federal income, and the rest of the code treats it that way. The matching box, txtFedAgjgrossIncomeOld, is saved into mt_federal_income_old. The later read from the amended copy selects mt_federal_income. So the label is fed from the wrong column, and it probably shows the state adjusted figure where the federal one belongs. I only need to change the column name in two places: the select list and the row lookup. The other columns in that select stay as they are.

The arithmetic bug is in the adjusted gross formula. Today it is mt_federal_income + mt_total_addition + mt_tot_subtraction, and the old-value version has the same form. The comment even states that the subtraction is added, with 50000 + 1200 + 800 = 52000. Subtractions reduce income, so both lines should subtract. Taxable income is computed from the adjusted gross, so it corrects itself once the formula is fixed. The worked example then becomes 50400, and 50400 - (6000 + 2400) = 42000. I'll rewrite both comments so they don't keep describing the wrong behaviour. This assumes the subtraction amounts are stored as positive numbers, which the existing example implies. A quick look at how the subtraction box is entered would confirm that no value is already stored negative.

Next is the save. Each amount passes through AmountForQuery, so a non-numeric box throws FormatException before the update runs, and the row stays unchanged. The catch records the exception with JALVOTIXStoreException and then falls through. blnErrFlag stays false, so the click handler moves to the next screen, and the user believes the data was saved. I'll keep recording the exception and keep it off screen. The only addition is setting blnErrFlag to true in the catch, because the comments say the click handler already decides with that flag. Adding a message box here would change how this screen reports errors, which is more than the fix needs.

The amended copy read is fragile in a different way. The code appends "AMD" and amended_ctr to TalviRel.XMLConnect.gstrFileName, runs the selects that fill the _old values, and only then sets the path back to JALVOTIXProgramPath. If any of those queries throws, the restore never runs. Every later query in the session then reads the copy. I'll put the queries in a try block and the restore in a finally block. I'm not adding a catch there. Swallowing the error would leave the _old fields half filled and hide the failure, while finally restores the path and still lets the exception travel to whatever handled it before. The try starts after the file name changes, so the restore covers every query that reads the copy.

Edge cases: when the copy's tables have no rows, the existing row-count check leaves the values blank and the path is still restored. A failing save leaves the database row as it was and now keeps the user on the screen. A failing amended read now leaves gstrFileName at the program path rather than the copy.

Tests should cover these points. The federal label shows mt_federal_income from mt_form2. With federal 50000, additions 1200 and subtractions 800, adjusted gross is 50400 and taxable income is 42000 when deductions are 6000 and exemptions 2400. The same holds for the _old fields. A non-numeric amount sets blnErrFlag and leaves mt_amended unchanged. A query that throws during the amended read still leaves gstrFileName equal to JALVOTIXProgramPath.